The code that draws a rectangle's border around a side report cannot be built. It calls helpers that do not exist. One draws a border edge as a line across a band. Another decides whether the first or last band already draws the top or bottom edge. Others give control extents and check whether one control's edge covers another's. The project needs to compile again, and the border should behave as its comments describe: edges drawn as lines in the box's own colour and width, and no edge drawn twice when the bands' own controls already draw it.

The border routine works out the printable width and collects the non-empty bands in print order. It clears the Top or Bottom bit from `sides` when `BoundsEnable` says the first or last band already draws that edge. Later it calls `OverlayEdge(band, Math.Max(0, band.HeightF - 2))`. Neither name is defined, so the file does not compile. `EdgeExtents` and `OwnsEdge` are probably used further down in the same way, and I need to confirm those call sites. Several sibling files have the same kind of dangling reference (`dz`, `dv`, `Walk`, a `.Report` that should be `.Side`, and `Convert` shadowed inside `bribeRia.Conversion`), so this is one step in getting the whole conversion layer building.

I am writing `OverlayEdge` as a local function rather than a static helper because it needs `width` and `box`, and a closure keeps the call sites short. It adds a horizontal `XRLine` at the given top, the full printable width and 2 px tall, using the box's `BorderColor` and `BorderWidth`, with a unique name from `UniqueName`. `BoundsEnable` returns false for a null band, since `FirstOrDefault` gives null when no band has controls. It looks only at controls within half a pixel of the edge in question. For a table it uses the cells of the first or last row, not the table itself. It returns true only when at least one control is on that edge and every such control has the edge bit set, so an empty edge never suppresses the overlay. `EdgeExtents` maps `Flatten(band)` to control, left and width. `OwnsEdge` checks that one control's span covers another's, with half-pixel slack.

Tests should cover four things. A band whose edge controls all carry the Top border gets no top overlay. Missing the border on one control brings the overlay back. A table counts only its first or last row's cells. The overlay line sits at the expected top, width and colour.